Other scripts need to read and write three pieces of this enemy component's runtime state: its cached transform, the transform it is currently targeting, and its previous state string. Today these are private, so outside code cannot reach them. They should become publicly accessible runtime fields, named and marked like the class's other shared fields. They must stay out of Unity serialization so nothing appears in the inspector or gets saved into scenes or prefabs. The previous state must still start out empty, and enemy behaviour must not change.

The class keeps `cachedTransform`, `targetTransform` and `previousState` as private fields. The constructor sets `previousState` to `string.Empty` alongside the other defaults. Several fields the class already exposes, such as `state` and `ALRANOR_66e6e519ec114cd6d59f6ed834e3e73aea3dd0be`, are public and carry `[System.NonSerialized]`. Those are the shared members, and their hashed-looking names follow a convention whose meaning is unclear. Other code now needs these three values, so the simplest fit is to make them match that convention. I'll give them the same style of name (`ALRANOR_896321986f8822397a0b2f4c4786eef009ee20b4`, `ALRANOR_b4d0b2efa1b4e5e23d065a8fc15019c367cc2097` and `ALRANOR_7871fc8eecbba32349a59d10979acb9237e6229e`), make them public and add the non-serialized attribute.

I could wrap them in properties instead, but nothing else in the class does that, and callers elsewhere probably access fields directly. The attribute matters. Without it, Unity would serialize the public Transform references and the string. They would show up in the inspector and could be saved into prefab or scene data. A saved string value could also replace the empty default the constructor sets. With the attribute they stay runtime-only, as they are now. The constructor assignment has to point at the renamed field and keep setting it to `string.Empty`. That runs before Awake or Start, so it does not depend on scene objects.

The class is `partial`, so every reference to the old names, in this file and in any other part of the class, has to move to the new names. I still need to search the project for them. Whatever outside code motivated this will then use the new names. A check should confirm the project compiles, that a fresh instance's previous state is empty, and that none of the three fields shows up in serialized data. Enemy targeting and state transitions should behave as before.